The server path is not covered by tests today. The cookie handling in HTTPRequest, the fallback when nothing answers, and how rules fetched from the server replace the bundled ones are all unverified. I want tests that exercise these against a real HTTP exchange. They need to start from the same clean first-launch state the manager tests already use.

ManagerTests holds the first-launch setup and the tests together. Its constructor clears InterstialManager.Instance directly and the static conditionsList through reflection, the surrounding setup handles saved prefs, and a helper creates the component on a new GameObject. The server tests need exactly that clean state plus their own loopback server and proxy. I will split the setup into an abstract FirstLaunch base with a protected constructor and keep the manager tests as a subclass. A new server test class can then inherit the reset rather than copying it, and each class's own tests stay separate. Copying the reset would let the two drift apart. Collection parallelization stays disabled, which matters because the base resets statics.

While writing the cookie test I also want HTTPRequest to treat an empty Set-Cookie value like a missing one. A first response with no Set-Cookie probably leaves cookie empty rather than null, so the first cookie that is actually set would never be kept. The test should pin this down. It sends three requests, the second and third replies set different cookies, and the recorded Cookie headers must be none, none, then the second reply's cookie. Other tests should check that getResponse gives null when nothing is listening, that server rules replace the bundled ones, and that an empty server reply keeps the bundled rules.